Code that imports only the EventBus namespace cannot call SerializeAndPublish or SubscribeDeserializableData. Both sit under EventBus.Extensions, which several callers do not import. These helpers should resolve from EventBus itself, so modules can exchange serializable event data without edits at each call site.

Right now SerializeAndPublish and SubscribeDeserializableData live in the extension class in EventBus.Extensions, next to the data-less Subscribe overload and PublishRequestSafe. The serialize helper publishes data.Serialize(). The subscribe helper converts whatever object arrives through FastData.TryConvert into a T. If the conversion fails, it logs a warning naming the topic, event and types, and the handler is not called. Callers that import EventBus (and an empty EventBus.Serializable namespace) expect these helpers to come from EventBus. They probably fail to resolve there.

I could add a using for EventBus.Extensions in every caller. But moving the two methods unchanged into their own static class in namespace EventBus fixes them all at once. It has to be a move, not a copy. Otherwise a file importing both namespaces hits ambiguous calls. The new class needs its own logger for the warning. A test should publish one serializable type and check that a subscriber asking for a different deserializable type gets the same Amount.